In the EICAD data helpers, the code that places points on the main road (ZhuRoad) uses misleading local names. Values that have already been converted from a station to a distance along the base geometry still carry "Station1" names. The point computed at the start station is called `PointStart2`, while the point at the end station is called `PointStart`. Someone reading the direction-vector code can easily swap start and end. Please make the names say what the values are, with no change in the geometry that is computed, so later edits to this logic are less error-prone.

In the method that returns a direction vector, the code reads the stationing entity's StartStation (or uses 0). It subtracts that from the given start and end stations to get distances along ZhuRoad.BaseGeometry. It then calls GetPointAtDistanceOffset twice. The results are stored as `ZhuRoadStartStation1` and `ZhuRoadEndStation1`. The point at the start is named `PointStart2` and the point at the end is named `PointStart`. The DVector3d runs from the first to the second, and `pt` is set to the end point's coordinates. The logic is right, but the names are wrong. A distance is called a station, and the end point is called `PointStart`. That is the kind of mismatch that leads someone to "fix" the vector direction the wrong way.

I rename only, and keep every expression in place. The two differences become `ZhuRoadStartDistance` and `ZhuRoadEndDistance`. The first point becomes `PointStart` and the second becomes `PointEnd`. The vector is still built from start to end, and `pt` still takes the end point's coordinates. Since `PointStart` now refers to a different point than before, I check every use in that method so none of them silently keeps the old meaning. The vector construction and the `pt` assignment are the only two uses. I could instead swap the call order or add comments, but reordering risks changing behaviour. Plain renaming keeps the arithmetic identical.

The same vague naming appears elsewhere in the file. In the block that computes the start angle from skew (`xietu`), `ZhuRoadStartStation1` gets the same rename to `ZhuRoadStartDistance`. `PointStart` is already correct there and stays. In the JD-data parsing branch, `Vc2` has no sibling `Vc`, so I call it `Vc`. These are all locals, so nothing outside the method scopes is affected. Other places in the project probably follow the same "Station1" pattern, and those still need a look for consistency.

There is no behavioural change to test. A useful regression check still pins the semantics the names now claim. Take a road with start station 1000, a start station of 1250 and an end station of 1300. The returned vector should point from the 250-distance point to the 300-distance point, and `pt` should equal the 300-distance point with the end offset. A second check covers StationingEntity being null, where the stations are used directly as distances.